The friend and blood-relation enums were reorganised. Two message conditions in ConvertMessage still name old members (`BloodData.Relation.Sister` and `FriendRank.Close`). The file will not build until they do. The "related elder" test must keep covering parents, children, grandparents and siblings. The "is a friend" test must start at the good-friend tier.

`testMsgPersonRelationElder` requires `testMsgPersonElder` and then `getRelation(me) <= BloodData.Relation.Sister`. It relies on declaration order. The friend check in ConvertMessage accepts any rank `>= FriendRank.Close` except `Husband`, after family members are filtered out. Both bounds name members that the new enum layouts no longer carry in that form. Other callers are being moved to names like `Unknown`, `FreshLover`, `GoodFriend` and `GreatGrandChild`. I keep the ordinal comparisons rather than listing members one by one, since the rest of the code uses the same style. Only the boundary member changes: `LittleBrother` for relations, on the assumption that it is the last sibling entry, and `GoodFriend` for ranks. I update both comments to match.

I still need to confirm `LittleBrother`'s position in `BloodData.Relation`, so that no aunt or cousin falls under the bound. In the new `FriendRank`, `>= GoodFriend` also takes in `Rival`, a disliking rank, plus every lover tier and `Fiance`. That needs a look.

A test should pin down three things. A sibling passes and an uncle or aunt fails. `Friends` fails while `GoodFriend`, `BestFriend` and `Fiance` pass. `Husband` stays excluded.